Date strings written in the current culture are misread whenever that culture is not day-first. Under en-US, ToShortDateString gives "3/1/2011" for 1 March, and it is read as 3 January. The order search's date filters then select the wrong rows. Strings must read as the culture that wrote them.

The date conversion in CLN__STD returns Date values unchanged. For other values it first tries an exact match on "dd/MM/yyyy", "dd/MM/yyyy HH:mm:ss" or "d/M/yyyy" with the invariant culture, and only falls back to Date.TryParse in the current culture after that. Callers such as the order search (ZoomSeor) get their bounds from Date.ToString or ToShortDateString, so they arrive in the current culture's format. Under a month-first culture, a short date like "3/1/2011" matches "d/M/yyyy" and swaps day and month with no error. I will swap the two attempts: current culture first, then the fixed day-first formats as a fallback for strings written dd/MM/yyyy (probably by IntSetDate). Under en-US that fallback only catches strings the culture rejects, such as "31/05/2011". An ambiguous day-first string like "01/03/2011" now reads month-first.

The tests need to match. The zoom filter tests should build their bounds with New Date(...).ToShortDateString instead of hard-coded dd/MM literals, so they pass under any culture. The duplicate-document test switches to it-IT. It should save the culture it found and restore that one, rather than leaving InvariantCulture behind, which skews later tests. The CLDORGSOR search doc comment should say dates are written as the current culture writes them.